The form for copying a student's lessons forward lists the lessons with their fees, but it is not finished. The copy button does nothing, the header, close and help controls and the date strip are not laid out, and the count labels next to the list stay empty. The copy button should write each ticked lesson into the same day and hour of the next chosen number of weeks. It should leave out lessons that the check marks as unsuitable, report how many were copied and how many skipped, update the student's remaining lessons, and refresh the main form.

Right now the load handler fills DataGridView1 with the student's lessons and their fees. It puts the teacher, topic, hour and room details in the hidden DataGridView3 and an empty note per row in DataGridView2, so all three grids line up row by row. That is where the form stops. The header panels, close and help controls and the bottom date strip are never positioned. The labels meant for counts are never filled. The copy label, Label36, has no handler, so the form shows lessons but cannot copy them.

I'll add a small layout routine and call it first thing in Form40_Load. It places Baslik_Sol, Baslik_Orta and Baslik_Sag across the top, with the middle width taken from Me.Width. It sets Kapat and Soru near the right edge, parents Basligimiz to the middle panel and Zaman to Alt_Sol, and shows today's long date. At the end of load I fill the labels: listed and ticked lessons (every row starts ticked, so both equal the row count), the total to be written as row count times NumericUpDown1, and the remaining-lessons and future-date limit copied from Form1. The total is only computed at load. Whether anything updates it when ticks or the week count change still needs a look.

The copy itself follows the way Form26 copies a teacher's week. I won't repeat the suitability check here. I'll rely on the colours the KONTROL ET button already paints into column 1. If the first row is neither Yesil nor Kirmizi, the check has not been run, so I show a message and stop. This keeps one source of truth for suitability. The catch is that the colours can go stale if the user changes ticks or the week count after checking.

For each row I look only at ticked ones. A ticked red row is counted as skipped and not written. For a ticked green row I read the date, hour number, lesson name and the two fees from DataGridView1, and the teacher and room details from DataGridView3 at the same index. That is why the row-for-row alignment from load matters. For each week j from 1 to NumericUpDown1, the new date is the original plus 7·j days, passed through a short-date format to drop any time part. I then insert into Dersler, MuhDersOgrenci and MuhDersOgretmen with status "GELDI", run the queries that add a lesson to the student and to the teacher, and count it. Fees go in formatted as "#,##0.00", matching the strings those adapters take.

Afterwards I subtract the copied count from Form1.OgrKalanDersHakki, using Val so a blank or odd value doesn't throw. The message says either that everything was copied or how many red lessons were left out. Then I call Form1's teacher and student table refreshes so the main screen shows the new rows, and close and dispose the form. An empty grid exits at once, so row 0 is only read when it exists.

A test should pin down several things. With N green ticked rows and W weeks, each of the three tables gains N·W rows, with dates exactly 7, 14, … days after the original and the same hour number and fees. Unticked rows write nothing. Ticked red rows write nothing but appear in the skipped count. Pressing copy before the check writes nothing and shows the prompt. The remaining-lessons field drops by exactly the number copied. It should also confirm that the teacher details written come from the matching DataGridView3 row.